The async awaitable wrappers for following a path and turning can wait forever. If the movement or turn routine is interrupted by another routine of the same type, or the object is destroyed, the completion callback never fires. Awaiting callers then hang and leak. These awaits should finish in those cases too.

Right now the async path-follow method starts a Movement routine through Do_PlayRoutine with an onComplete that sets isDone. The turn method does the same with Do_Turn for Turning. Each then loops on Awaitable.NextFrameAsync until isDone is true. The callback only runs if the routine reaches its end. If something else replaces the routine in that slot, or the component is destroyed and its coroutines stop, isDone stays false and the await never returns.

I'll capture the entry in the routines array for that RoutineType right after starting it. The loop keeps waiting only while isDone is false, the object is still alive by Unity's overloaded this != null, and the slot still holds the same routine. I'd rather not add cancellation callbacks to every routine, because comparing the slot needs no change elsewhere. This assumes the play and turn methods store the new routine in that slot before returning, which still needs a check. Callers can't tell a cancelled await from a finished one. Tests should cover interrupting with a new movement or turn, and destroying the object mid-await.